When one notification is badged on several targets and is then deactivated, only one target's recorded reason gets cleared. When the notification is activated again, the other targets can't be badged again. Every target that showed the notification should accept a new badge once it comes back.

DeactivateNotification removes the name from activeNotifications and then searches notificationReason for an entry whose value equals the notification. It stops at the first match, so only one target id loses its reason entry. The other targets keep a stale entry that points at the old notification. That stale entry probably makes TryToAddNotification refuse them later, though I still need to check that path to be sure. The result is that after reactivation only one of several targets gets its badge back.

My fix is to collect every matching key during the loop and remove them all afterwards. Removing inside the foreach would modify the dictionary while it is being enumerated. Afterwards, notificationToReason is still emptied but kept for this notification, as it is now. The test should activate "shop.upgrade", badge two targets, deactivate it, let time run, activate it again, and assert that TryToAddNotification returns non-null for both targets.